On the results reports form, most menu items and toolbar buttons do nothing when clicked. Save and stay, save and exit, discard and exit, sequence locking, user options and help all fail, whether chosen from the menu or the tool strip. The same applies to printing, preview, margins, logo, sorting, report selection and the option checkboxes. The form cannot be saved, closed from its own controls or configured. Every one of these controls should run its action again, exactly once per click. Closing the window should still give the usual unsaved-changes prompt, and it should appear only once.

The form's code already has handler routines for these controls: CloseExit_Click, Menu_SeqLock_Click, UserOptionsToolStripMenuItem_Click, HelpSystem_Click, and the print, sorting and status handlers in the other partial files. None of them has a Handles clause, so nothing connects them to their WithEvents controls. A click raises the event and nothing runs. Only a few routines are still connected, such as Btn_MFgo_Click, which handles Btn_MFExit.Click but not Btn_MFgo.Click.

I'll put the wiring back as Handles clauses on each routine rather than AddHandler calls in Load or the constructor. That matches the form's remaining convention and keeps each binding beside the code it triggers. Several routines serve more than one control. CloseExit_Click takes all three menu and all three tool strip save/discard items and already tells the cases apart by sender, as its comment about Save options says. Menu_SeqLock_Click pairs Menu_SeqLock with ToolStrip_SequenceLocking, UserOptions pairs Menu_Defaults with ToolStrip_UserOptions, and HelpSystem pairs Menu_Info with ToolStrip_HelpSystem. FormIsClosing is the exception: I'm dropping its Handles Me.FormClosing. I still need to confirm it is subscribed exactly once elsewhere, probably by an AddHandler. If it is, keeping both would show the save prompt twice. If it isn't, nothing would hook it at all.

When wiring the other partial files, I must put each Handles clause before any trailing comment on the Sub line. Otherwise it becomes part of the comment and silently does nothing. A test should click each menu and tool strip item once and check its action runs once. It should also close the form with the window's close box while there are unsaved changes and check that exactly one prompt appears.